The add-in has .NET events for submission pre- and post-processing: OnApplySubmissionPreProcessing and OnApplySubmissionPostProcessing. When a submission import request runs, those events never fire. Only the listener objects set through the macro API hear the start and completion messages. Code that subscribes to the events therefore gets no notice that a submission run has started or finished. Both audiences should be told every time, events first and then the macro listeners, with the same message text. A test should confirm this.

Today raiseOnApplySubmissionPreProcessing and raiseOnApplySubmissionPostProcessing only forward the message to onPreSubmissionReqListener and onPostSubmissionReqListener, if those are set. The OnApplySubmission… events exist, but these raise methods never invoke them, so anyone subscribed through the events never hears anything. The fix belongs in the raise methods. I will invoke each event with a null-conditional call at the top, before the listener branch. The event is then raised whether or not a macro listener is set, and a failure in the listener cannot stop it. The null check covers the case where nobody has subscribed.

The existing macro API test already registers a Listener for both pre and post. I can subscribe to the two events on the same object, cast to SolleVexCOM, and record into the same Heard list with "Pre event:" and "Post event:" prefixes. The test can then assert the exact order of all four entries. That pins the event-before-listener order and the message text "Submission Request Processing Started." and "…Completed." It also proves each message arrives only once.

The import's continuation needs care. If RunSubmissionImportRequest captures the test runner's SynchronizationContext, the continuation can land on one of the runner's threads. Under Mono, WinForms binds its context to the first such thread, and the dialog tests have to run there. So I will clear the context around the call and restore the runner's context right after, so the continuation goes to the thread pool. Completed() still waits for the result, so the ordering assertions hold after it returns.